Licence rows written into a repository database by the repository creator leave the `deleted` column unset. Depending on the table definition, the insert probably either fails or produces a row whose `deleted` state is NULL rather than "not deleted". Every licence the tool creates, whether new or via the add-or-update path, should be stored explicitly as not deleted, so other code reading the table treats it correctly.

There are two statements that write to `licenses`. One is an upsert: it updates `[key]` and `last_modification_date` for a matching `[login]`, and if `@@ROWCOUNT = 0` it inserts. The other is a plain insert. Both insert column lists stop at `is_offline`, `creation_date` and `last_modification_date`, so `deleted` is never given a value. The column probably has no default, or it is non-nullable, and the other code probably filters on it. Either way, a fresh row is either rejected or left in an unclear state. The fix is to name `deleted` in both column lists and pass a literal 0, next to the existing literal 0 for `is_offline`.

I could add a default constraint to the schema script instead. But databases that were already created would not get it, while setting the value in the statement works against any existing repository. The update branch of the upsert only changes the key and the date on a row that already exists, so that branch stays as it is.

A test for this needs a real SQL Server. The existing tests run without one, so this probably needs a separate check: insert a licence, then read the row back and assert that `deleted = 0`. That check should cover both the plain insert and the upsert's insert branch.